The generated web service client for the MR service does not compile. Its asynchronous "...Completed" events and their matching event-argument classes are there, but the handler types those events are declared with are missing. Nothing that uses the client builds, including the new endpoint and credential tests that construct MR and check its Url and UseDefaultCredentials. The client should compile again with its full asynchronous surface intact, one completion handler per web method, and the same public names callers already rely on. Callers should be able to subscribe to every completion event as before.

The file is the proxy code for the MR web service. Near its end it holds a long run of completed-event-argument classes, the last being AddLottoCompletedEventArgs, each exposing a read-only result. What comes after that class is nothing. The proxy class itself probably declares a Public Event for every asynchronous operation, typed as a "...CompletedEventHandler", and raises it from its callback methods. No such handler types are declared here, so every one of those event declarations refers to a type that does not exist, and the project fails to build. The new EndpointTests only construct MR, swap the endpoint setting, and set and read Url and UseDefaultCredentials, but they cannot run until this file compiles.

The cause is plain: the delegate section that usually follows the event-args classes in a web reference file is missing. I want to put it back in the form the rest of the file uses. That means one Public Delegate Sub per operation, each carrying the same GeneratedCodeAttribute ("System.Web.Services", "2.0.50727.3053") as the existing members, taking sender As Object and the specific event-args class. I considered switching the events to EventHandler(Of T), or cutting the asynchronous members out of the proxy. Either change would alter the public shape that callers subscribe to and would break the file's consistency with its generator conventions, so declaring the missing delegates is the narrower fix.

The set has to match the operations exactly. Most operations return a value and so get their own event-args class: VerificaUser, MandaFile, the user and community file calls, CheckSoftware, the Combinazioni variants, the MRInfoAgg and STN calls, the Sistemone and Schedina calls, news and Previsioni, and the Add calls for SuperEnalotto, 10eLotto and Lotto. Four operations look like they return nothing: AggiungiConcorso, RemcodeSTN, AggNow and Calcola10eLotto. For those the handler takes System.ComponentModel.AsyncCompletedEventArgs rather than a custom class, and I still need to check that no custom args class exists for them. VeificaConcorso is spelled oddly. Its handler must use that exact spelling and reference VeificaConcorsoCompletedEventArgs, because the event and the args class probably use the same name. Correcting the spelling would just break the match.

There are two ways to get this wrong. Declaring a delegate twice would cause a duplicate-type error. Declaring one whose args class does not exist would cause an unknown-type error. So I need to go through the proxy class's event list and the args classes and confirm a one-to-one match. The delegates live at the same level as the args classes, so whatever namespace wraps the file covers them as well. Their order does not matter to the compiler. I am listing them in roughly the same order as the operations, which keeps the file easy to compare.

Nothing else in this file needs to change. The constructor logic that reads the endpoint setting, and the Url and UseDefaultCredentials setters, are what the tests exercise. Whether they already behave as the tests expect still needs a look in the proxy class itself. This change only makes that code compile so it can be tested.

For tests, the first thing to pin down is that the client builds and constructs. After that, the endpoint tests check four behaviours: the Url comes from the setting, defaults to the local port-8731 address, and turns default credentials on; moving the Url off the machine turns them off, unless the caller set them explicitly; a local address without a port does not count; and a remote starting endpoint is left alone. A small compile-level test that attaches a handler to one value-returning event and one AsyncCompletedEventArgs event would also guard the delegate signatures.